When a project view type cannot be found among a candidate's layout views, the matching loop marks the candidate as failed but the symbol is not flagged for update. Such candidates should also cause the symbol to be refreshed, so that stale layout data does not persist silently.

In the matching loop, the code looks up each project view type with layoutViews.TryGetValue(srcType, out layouts). If the lookup misses, it sets fail = true and breaks out of the loop, but it leaves needUpdateSymbol untouched. A missing view type means the symbol's layout information no longer lines up with the project, which is exactly the situation that should trigger a symbol update. Right now that case is dropped quietly. The fix is to set needUpdateSymbol = true alongside fail in that branch. I'm not adding a separate flag or a new path, because the existing one already expresses "this symbol needs refreshing."

The comment further down that justifies indexing layouts[kvp.Key] also needs correcting. It currently says the view types are not rechecked. That is misleading, because a candidate is only kept after every project view type was found in it. The comment should say so.

A test should cover a candidate whose view count matches the project but which lacks one of the project's view types. It should assert that the candidate is rejected and that needUpdateSymbol ends up true.